Saving a room's configuration fails when the room controller has no peripherals yet. The save code creates an empty peripheral list if there is none, then immediately reads the first entry. That throws, and the save ends in the catch block, so the room name, note and time zone the user typed are lost. Saving should work for a room with no peripherals, falling back to default values for version, id, media and type. The new peripheral's info should also carry the room name from the name field, trimmed of trailing spaces.

In the save handler, after making sure `room.peripherals` is not null, the code builds a new `AProject.Peripheral`. It copies version, peripheralId, media and type from `peripherals[0]` and sets flowControllerId from `room.ElementId`. On a freshly created or empty list, indexing `[0]` throws. The same indexing comes back twice more: once for `oldInfo`, which is used to update the TreeView, and once for `tmpRc`, which is used while walking the building structure. So an empty list throws before anything reaches the persisted fields, and the save never completes.

I plan to replace each `[0]` with `FirstOrDefault()`, so an empty list gives default values instead of an index failure. I'm choosing this over adding a guard that skips the save, because the name, note and time zone should still be written further down. This only holds if `FirstOrDefault()` on an empty list returns a value whose members can be read. If `Peripheral` is a struct, that works. If it is a class, `FirstOrDefault()` returns null and reading `.version` still throws. I need to check the type before relying on this. I also want to confirm that `System.Linq` is imported in this file. While I'm building the object, I'll set `info` from `TB_NameRoom.Text.TrimEnd()`, so the peripheral carries the room name without trailing spaces.

A test should save a room whose peripheral list is null or empty and assert that no exception is raised. It should check that the name, note and time zone are persisted and that `info` equals the trimmed name. A second case should use an existing peripheral and confirm its version, id, media and type are still copied into the new object, as they are today.